The interop view-model and smart-pointer code in this file is hard to read. The Method and BreakAction properties sit above the enums they cast to, and their accessors are crammed onto one line each. The native-block free routines are one-line expression bodies with no explanation of when each runs. The observer smart pointer's constructor comment does not say what the block holds or how it gets an observer. Members should read top to bottom with one-statement-per-line bodies and short doc comments, with no change in behaviour, so reviewers can follow the native ownership code.

Right now the view model declares Method and BreakAction just after its constructor, before the nested SegmentationMethod and PostBreakAction enums they cast to and from. Each accessor is packed onto one line: the getter casts the int field on RawNativeModel to the enum, and the setter writes the int back and calls RaisePropertyChanged with the property name as a string literal. Further down, IFileMergePatternManagerSmartPtr and ModelObserverImplSmartPtr each have Destroy and FinalizeNative as expression-bodied one-liners calling global::NativeBlock.Free(ref pPtr), with no comment on which path uses which.

Nothing is broken at runtime. The trouble is reading order and density. Someone looking at Method has to scroll down to learn what SegmentationMethod holds, and the enum's doc comment warns that OnSetMethodCommand parses against its member names. So it helps to meet the enums first and the properties that expose them right after. The twin free routines look identical with nothing saying that one is the explicit dispose path and the other the finalizer path. That is the one thing worth knowing about them.

I am moving the two properties below the enums, not reordering the enums upward, because the enums carry the explanatory comment and form a natural block after the constructor. I am giving every accessor and free routine a braced body with one statement per line. I considered keeping the expression bodies and only adding comments, but a doc comment over a one-liner that is the same as its neighbour still reads as noise. Block bodies make each member stand alone. The sibling view models for trim-to-entities, trim-to-point, spline refit and join are getting a similar pass: constructors move up, setters are broken out. This file should look like them, though trim-to-entities keeps an expression-bodied getter for Method, so the style is not fully uniform across them.

For ModelObserverImplSmartPtr, the existing constructor comment talks about change notices and not about how the block gets an observer. I want it to say that the block is allocated with no observer in it and that reset puts one there, which ties it to the method below that replaces the held observer. The IFileMergePatternManagerSmartPtr constructor gets a comment saying the manager pointer goes in the block's first field. That matches the existing comment on the reader that takes the pointer from the start of the block.

The edge cases are about not changing anything by accident. The string literals "Method" and "BreakAction" passed to RaisePropertyChanged must stay as they are, since bindings listen for those names. The casts must stay (int)value and the enum casts. The enum member names and order must not change, because OnSetMethodCommand parses parameters against them. Destroy and FinalizeNative must both still pass pPtr by ref to NativeBlock.Free, so the field is handled exactly as before on both paths. Member order in a C# class has no semantic effect, so the move is safe.

A test should pin down that setting Method or BreakAction writes the matching int into the native model and raises PropertyChanged with exactly that name. Reading it back should give the same enum value. OnSetMethodCommand should still accept the existing member names. For the smart pointers, disposing and then finalizing should still free the block only the way it does today.